The alarm object-property on IP2 resources has been renamed so that its name shows it is the property wrapper and not the alarm value. The VAV differential-pressure configuration analyzer still reads it under the old name and no longer builds. It has to follow the rename so change detection keeps working.

Right now the analyzer reads tmp.Alarm.Value and uses TryCast to turn it into IP.BacnetIPAnalogAlarm. It then takes HighLimit from that alarm with a null-conditional to get the decimal precision for the high-limit float-compare rule. The resource now exposes the same wrapper as AlarmProperty, so the old member reference probably fails to compile. The only fix I need is to point the read at AlarmProperty.Value. The TryCast, the Nothing-tolerant ?.HighLimit, and the rule it feeds all stay as they are. I am not changing behaviour here. If the alarm is not an analog one, TryCast still returns Nothing and the rule is still added.

The same rename is being applied across the other IP2 change-detection analyzers and the BACnet JSON readers and writers that compare a property against the alarm property. I also need to check for any remaining .Alarm uses on these resource types. To test it, I would confirm that precision is still taken from an analog alarm's HighLimit and that a null or non-analog alarm does not throw.